Across the test project, many test classes build a fresh empty CAD document the same way, each with its own copy. Some keep a private one-line helper for it and others write the factory call and cast inline. The duplication is noisy and makes any later change to how test documents are created touch many files. I want one shared way for tests to get a new empty document, used everywhere, so the Inventor licence tests and the other import and export tests all create documents consistently.

Right now this Inventor licence test class has a private static NewDocument helper that casts CoreToolkitFactory.Instance.GetDocument(EFactoryTypes.CadDocument) to ICadDocument. The generic-import, CAD-import and image tests carry identical private helpers. The Excel, CSV, older-image-handler and export tests spell the same cast inline. Nothing here is broken; the problem is that the same creation expression lives in many places.

ProductBuilder is already the shared test helper the Excel and CSV tests use for WorkspaceTable. It is the natural home for a static NewDocument that does the factory call and cast once, so I'll add it there rather than create a new base class. A base class would force every test class into an inheritance chain just for one line. In this file I delete the private helper and call ProductBuilder.NewDocument() at every former call site. That covers the unlicensed read, the missing-file and no-Inventor read on its own thread (which passes the document into ReadOnOwnThread along with the ModelState option), and the "instance already running" case. The using for the factory namespace may still be needed here, because the test also calls CoreToolkitFactory.Instance.GetImportFormat. In the export test file, where only the document creation used it, the using can go, though I still need to check which other files keep needing it.

Behaviour shouldn't change: each call still returns a brand-new document, so tests stay independent. This matters in the image tests that create two documents, one grouped and one separate. The existing assertions on error messages and success flags remain the check. No new test is needed beyond the suite still passing with the same results.